The file encryption and decryption routines report failure even when they finish normally, so callers cannot tell success from error. Decrypting a file whose plaintext is not text, such as an image or an archive, also gives corrupted output. An unsupported keyMode of 0 is accepted without any message. Successful runs should report success, decrypted files should come back byte-for-byte identical to the originals, and any keyMode other than 2 should be rejected.

Several methods in this class, among them unionDecryptFile and the method just before it (probably its encrypt counterpart), end with a bare `return -1` after their stream handling closes. The same value is used for the early error exits, so a normal run cannot be told apart from a failure. I'll make that final fall-through return 0 in each of these methods and leave the explicit `return -1` error paths alone. The keyMode check is written as `else if (keyMode != 0)`, so a keyMode of 0 skips the "keyMode必须为2" error and carries on, even though the message says only 2 is allowed. A plain `else` makes every value other than 2 print the message and return -1.

In the decrypt loop, the decrypted block is hex-decoded into bytes, turned into a Java string, and then turned back into bytes. That round trip through the platform charset breaks any byte sequence that is not valid text, so binary files come out wrong. I'll write `Hex.decode(decryptedHex)` straight to `bufferedOutputStream` with no string step in between. The `decryptedHex` step before it still goes through `java.lang.String.newhelper`; I'm leaving that in place, but it probably deserves a look. Callers that treated -1 as the normal result need checking, because the return value now changes. Tests should check three things: a successful encrypt/decrypt returns 0, a round trip of a file with arbitrary bytes (including invalid UTF-8) gives identical output, and keyMode 0 returns -1.